The small front-office suite only covers check-in, so check-out, room moves, the in-house guest search, check-in validation and the folio save rules have no automated tests. I want tests that drive these flows through the real forms and menus and then check the database. Those flows bill nights, free rooms and move guests, so a regression costs money and room availability. There is also a problem in the existing helper that types into a box and moves focus: if that box's validation shows a message box, the test hangs instead of letting the test read and answer the message.

Today the `Enter` helper types text, then calls `UI.OnUI` to focus the next control, which runs `Validating` on the box being left. `UI.OnUI` probably waits for the delegate to finish on the UI thread. That is fine when validation passes quietly. When validation shows a modal message box, such as an unknown room number or an occupied room, `Focus()` does not return until the box is dismissed. The test thread is stuck waiting and never reaches `UI.AnswerMessage()`. So I switch to `UI.Begin`, which probably posts the focus change without waiting, and then sleep 300 ms so validation can run before the test continues. A fixed sleep is crude. Waiting on a specific outcome would need to know in advance whether a dialog will appear, and the helper is shared by both cases. `AnswerMessage` presumably waits for the dialog itself, so the sleep only has to cover the quiet path.

Check-out needs the group's row in `lvwListCO`, with rooms listed as "103,104". I select and focus that row, press `cmdCheckOut`, and expect the confirmation to mention both rooms and the row to leave the list. Then I check the database. Each guest's `Status` should be 2 and the group's `Status` in `DATA_FODoan` should be 2. The folio should hold 3 nights at 700000, and `ThanhTien` depends on the hour: 2100000 normally, 2450000 when the server hour is 16 or later, which looks like a late-checkout half-night. I read `GETDATE()` from the database rather than the local clock, and I read it just before pressing the button so the server and the billing logic agree. A run that crosses 16:00 at that exact moment could still flip, but the window is tiny. I also read the private `mvarCheckInOut` field on `frmMDIMain` by reflection and check that its `ListPhongs` holds "103" and "104", as evidence that the host registered the freed rooms.

Room move is where the `Enter` helper is used first. Leaving `txtPhongCu` triggers the lookup that fills `lbaTenKhach`. Then I set the new room, type and rate index and confirm. The folio should bill 2 nights, `ThanhTien` 1000000, against the old room "201". The guest record should now show room 202, `LoaiPhong` 2, `GiaPhong` 1000000, and `NgayVao` reset to today.

The in-house search goes through an input box. I need a hit on 203, a "không có khách" message for an empty room, and a direct call to `clsReturnMethod.ReturnKhachByPhong(0)` returning Nothing.

The check-in refusal test covers the error messages. Confirming an empty form should give the incomplete-group message. "104,999" should report that room 999 does not exist. Switching to the second tab and entering the occupied 203 should refuse the room. Switching tabs needs the tab control's click handler fired by hand, probably through the `OnClick` reflection handle this class already uses. After cancelling, no group with the filler value "x" may exist.

Last, the folio collection's save rules. Marking a never-saved item as deleted must turn it into `enStyleSave_NewDel`. Saving must insert only the kept item and drop the other from the collection. The survivor becomes `enStyleSave_Update` and can be found by its new ID, which pins down re-keying after insert. Setting the collection's `StyleSave` to delete must reach its items. These rules decide whether deleted rows ever reach the database, so they are worth pinning even though they sit below the UI.